In the NetExt vendor-template and deployment-spec code, some local names are misleading. A variable named vendorId actually holds a vendor template's Id, even though a separate VendorId exists in the same method. A parameter named HostVersion shadows the spec property of the same name. This makes the code easy to misread. Clear, conventional names are wanted, with behaviour left exactly as it is.

In the delete path, the code looks up the VendorTemplate whose IdFromVendor matches VendorId. It then stores that template's own Id in a local called vendorId and passes it to DeleteVendorTemplate. A reader could easily take that argument to be the vendor's id, which is the opposite of what it holds. I'm renaming the local to vendorTemplateId so the call reads as deleting by template id. In CreateVersionedDeploymentSpec, the parameter HostVersion is PascalCase and shares its name with the object-initializer member. That makes "HostVersion = HostVersion" confusing to read. Lowercasing it to hostVersion follows parameter conventions and makes the assignment obvious.

Both are purely local renames, so callers are unaffected. C# callers could break only if they pass HostVersion as a named argument. The method is private, so a quick search of this class for that usage is enough. The same cleanup is happening elsewhere, renaming similarly misleading locals across the project. No behavioural test is needed beyond compiling. Existing tests covering template deletion and deployment-spec creation, if any, should still pass unchanged.